The vehicle compiler's 3D view throws a not-implemented exception as soon as it is set up for either the Skidbladnir or a navskid, so opening the compiler for any vehicle fails. It should accept both setups and remember which vehicle it is showing.

Right now `SkidAssemble3D.SetupForSkid` and `SetupForNavskid` each throw `NotImplementedException`, so any caller that prepares the compiler view crashes. The neighbouring Skidbladnir classes (hub, docking field, control menu, panels) are being filled in the same minimal way, each keeping a small internal piece of state. The compiler view fits that pattern. The only thing that differs between the two setups is which vehicle is being assembled, so I keep that as one internal boolean, `forNavskid`, instead of building full scene logic here. I also add a summary comment to the class.

The two methods set the flag false and true. Calling them repeatedly or in any order is fine, because the last call wins and nothing else is touched. `Awake` still registers the instance as before. A test should call `SetupForSkid` and `SetupForNavskid` in turn and check that neither throws and that `forNavskid` matches the last call. Any code that later reads the flag still needs a look.